Each test class finds the repository's files by climbing up from the test output folder its own way. Column tests look for shared/samples, wall tests for tests/data, and the converter tests count a fixed number of parent folders. This repetition is fragile and inconsistent. Test files should be found one consistent way, named relative to the repository root, so a change in the build layout cannot break some classes and not others.

ColumnTests has a private SampleDir that walks up from the BaseDirectory until it finds a folder holding "shared/samples", then joins file names onto it. WallTests, BeamTests and EnterDataTests each carry their own upward walk, and they stop on different markers: "tests/data", or just "tests". ConverterTests hard-codes five "..". These give the same answer only while the folders happen to line up. SampleDir in particular keys on the shared folder, not on the repository, so it could stop at some unrelated ancestor that has one. If no such ancestor exists, GetDirectoryName eventually returns Nothing and the loop fails in an unclear way.

I'll put a single RepoFile function in the shared test module that already sets the collection behaviour. It walks up to the folder holding "tests", combines the given relative name and normalises it with GetFullPath. The samples then become "../shared/samples/..." from the repository root. In ColumnTests I delete SampleDir and read expected_arrays.txt and model.e2k through RepoFile, and the other classes change the same way. I'm keeping EnterDataTests' behaviour of returning a full path, because its assertion compares the logged "File not found:" text against RepoFile of the missing frame file, so both sides must normalise identically. The existing tests pin this down: LoadSample and RebarChoiceGivesTheBarsOfDesignColumns must still load the same sample data.